The RTE code generator's defaults (standard typedef path, variable classes for IRVs, PIMs and shared calibration parameters, the trace-file switch and path, omitted DD messages, and the fallback default file name) can be overridden from the Data Dictionary. This class does that with its own private marker and plain fields, apart from the shared property-item handling in Common. The defaults should be described the same way other components describe them, keep their current default values and stay private, so that one mechanism can discover and fill them from the DD.

Today the class declares a private attribute, DDPropertyNameForDefaultValueAttribute, that derives straight from Attribute and stores its own propertyName behind an internal PropertyName getter. It is placed on private fields such as standardDdPathForStructuredTypedefs, explicitIrvVariableClass, pimVariableClass, dumpTraceFile, traceFilePath, omitDDMessages and fallbackDefaultFileName. Each field has an initializer with its default, and most have an internal wrapper property, for example StandardDdPathForStructuredTypedefs or PimVariableClass, that exposes it to the rest of the generator. Whatever fills these from the DD probably uses reflection over fields that carry this marker.

The need is to stop keeping a private copy of something Common already provides. Common.PropertyItemAttribute takes a name and a PropertyItemVisibilityEnum. If the local attribute derives from it and passes Private, anything in Common that works with property items can see these defaults. Code that reads the local attribute by its own type still finds it, because the subclass remains. The constructor keeps its single string argument, so every usage site compiles unchanged, and the private backing field and its getter go away. I need to confirm that the base class exposes the name under a member that current readers of PropertyName can use, or update those readers.

The natural target of a property-item attribute is a property, not a field. So I turn each marked field into a private auto-property with the same name and an initializer holding the same default. Keeping the lower-case names and private access means the internal wrappers, which probably just return this.xxx, need no edits, and the public surface of the class stays the same. I prefer this to adding a parallel set of marked properties over the existing fields: that would leave two members per setting and two places for the default to live. Making the members public is also wrong, since the Private visibility passed to the base states that these items are internal tuning values and not user-facing settings.

The main knock-on effect is in the code that applies DD values. If it calls GetFields and looks for the attribute, it will find nothing once the members are properties, and the defaults would silently never be overridden. That lookup has to move to GetProperties with NonPublic and Instance binding flags, and it has to use PropertyInfo.SetValue. Since no other file changes with this, that loop probably lives in this class and must be updated here. I need to check that before I consider the work done.

For edge cases, dumpTraceFile is a bool while the others are strings, so the conversion from the DD value must still run for the property type, which is now read from PropertyType rather than FieldType. omitDDMessages defaults to string.Empty and traceFilePath to a relative verbatim path, and both initializers must carry over exactly. Private auto-properties have private setters, so reflection can write to them. A const or readonly pattern would not allow that, which is another reason to choose settable auto-properties.

A test should confirm that a freshly built instance still reports every default exactly as before through the internal getters. It should also check that a DD value for each named item, such as VariableClassForPerInstanceMemory or DumpTraceFile, really overrides the corresponding member, including the bool. Finally, it should check that an item missing from the DD leaves the default in place. Enumerating the type's non-public properties carrying the attribute should yield one entry per setting with the expected names, which guards against a member silently dropping out of discovery.